The end-of-level score menu checks whether its Unity object references exist by writing explicit `(bool)` casts on them: `soloOnly`, `multiplayerOnly`, `totalScore`, and each player's `graphic` and `title`. The casts are noisy and unlike idiomatic Unity code. The checks should read as plain implicit truthiness tests, and every behaviour, including skipping destroyed or unassigned objects, should stay exactly as it is.

Each guard in `EndOfLevelScoreMenu` casts a Unity object to bool before using it. This covers the solo-only and multiplayer-only toggles, the total score text, and the per-player graphic and title coloring in the loop over `perPlayerData`. The explicit cast invokes `UnityEngine.Object`'s implicit bool conversion, which is false both for null references and for destroyed objects. Writing the field directly in an `if` condition, or as an operand of `&&`, uses that same conversion, so dropping the cast changes nothing at runtime. I am choosing the implicit form, not `!= null`, because `!= null` uses a different operator on `UnityEngine.Object`, and I want to keep exactly the existing semantics without reasoning about the two separately. I am not touching the plain C# check `playerData != null` on the per-player entries, since those are probably not Unity objects.

In the compound conditions, the NaN and negative-value checks in `SetEndOfLevelTotalScore` and the null check on `playerData` keep their order and short-circuiting. A test should confirm that a missing or destroyed `totalScore`, `soloOnly`, or player graphic is still skipped, and that a valid score is still written.